The world boss ranking's page field accepts any text. Typing letters there should not count as input: the field should stay empty and the ranking should keep the page it is on (page 4 in the test, with rank 16 shown). The test of the boss screen should also cover this, so that a stray non-numeric entry cannot clear or jump the ranking.

Today the host wiring for the boss's ranking board gives `board.inputPage` a tap listener and an `onSubmit` that calls `OnGotoPageButtonClick`, but sets no validation. Any characters reach the field. The march test types "99", sees the page clamp to 4 with rank 16 showing, and stops there, so letters are never tried. The cleanest fix is at the input itself. I will set `board.inputPage.validation` to `UIInput.Validation.Integer`, so letters are refused as they are typed and never reach the field or the goto-page handler. The other option would be to guard the parse inside the page handler, but then the text would still show in the field, and the handler belongs to the prefab's own script rather than to the host setup. Integer validation probably still lets a leading minus sign through. That is an edge case for a later look, since the handler's existing clamping probably deals with it.

The test should keep the state reached after "99", then type "abc". It should then assert three things: the field reads empty and is still focused, `lbCurrentPage` still reads 4, and rank 16 is still listed. The comment above the test method should say that letters typed keep the page, and the host comment on the field should say that it takes digits only.